In the wide workspace layout, changing the selected page in the Pages list does not switch the bindings area to the page positions tab. Clicking a page item does switch it, so keyboard or programmatic selection leaves the wrong or stale tab showing. Every route that selects a page should bring up the page positions tab.

The page selection handler resets state, sets `slotTarget` to the page's first slot, and synchronises the model. It then calls `ShowBindingTabFor(WorkspaceBindingField.Match)`. `ShowBindingTabFor` only acts in the wide layout and only for the page or independent kinds; any other kind returns early. So this call has never done anything. Only the mouse-up handler on `Pages`, which passes the page kind, actually switched the tab. The `WorkspaceBindingField` members are being renamed across the view. Page becomes `Position` and Independent becomes `IndependentSlot`, and both the mouse-up handler and the independent selection path are moving to the new names.

The fix is to pass `Position` from the selection handler as well, so both routes into page selection agree. I am not adding a special case inside `ShowBindingTabFor`, since it already maps `Position` to `PagePositionsTab`. The early return for the same page, when multiple items are selected or none were added, stays the same, so that case still never reaches the call. A test should check two things. In the wide layout, selecting a different page with the keyboard checks `PagePositionsTab`. In the narrow layout, the same selection leaves the tabs untouched.